The block allocation size for a B-tree page is too large when the page data plus its trailer is already an exact multiple of the minimum block size. For example, a size of 112 yields 192 instead of 128. That wastes space and likely misreads layouts that expect tightly rounded blocks. Exact multiples should stay unchanged.

The method adds the 16-byte trailer (lngBTreePageTrailerSize) to f_i16Size. If the sum is at or below lngMinBlockSize, it uses the minimum. Otherwise it rounds up by subtracting the remainder t and adding lngMinBlockSize. When t is zero, that arithmetic still adds a whole extra block, so a sum that is already aligned jumps to the next multiple. The comment's own worked example shows this: 112 gives 128, which becomes 192. That is the overshoot.

The smallest fix is to apply the round-up step only when t is non-zero. I considered the usual ceiling formula, but a guarded branch keeps the existing shape and the worked examples readable. I'll update the comment so the 112 case says 128 is kept. The minimum-size branch is unchanged, so 40 still gives 64, and 100 still gives 128 because its remainder is non-zero. A test should cover exactly these sizes: 40, 100, 112, and a sum that lands exactly on lngMinBlockSize. Anything that reads offsets based on this size probably also needs a check against real data.